A shot's picture offers a "make the start image its file" hint whenever a supplied-file shot has a start image. The move itself acts on fewer shots, so the hint can offer something that then does nothing. The hint should appear exactly when the move would act.

Today ShotPicture shows the start-image fallback hint when HasStartImage is true and KeyframeMakings.Of(Keyframe) is KeyframeMaking.Supplied. The move in SuppliedFileStills probably applies a stricter test that also depends on the media items. So a supplied shot that fails that test still gets the hint. Copying the move's rule into ShotPicture would let the two drift apart again. Instead, the component should ask SuppliedFileStills the same question through IsAttachedAsStart(Keyframe, MediaByID). That needs the media lookup, so when MediaByID is null the hint is not shown rather than guessed. The comment should then say the hint follows the move.

In this Blick test file, the using for Core.Domain.MediaItems.Queries sits out of alphabetical order after the Storyboards usings. I move it up beside the other Core.Domain usings. The tests that use it should pin three cases: a supplied shot whose start image counts as attached shows the hint, one that does not count shows no hint, and one with no MediaByID shows no hint.